In GameTests, the captured output is split into lines in more than one place. Printed does it, and the URL-opening test repeats the same split inline. The duplication makes the tests harder to read and maintain. I want that split to live in one reusable place.

Right now Printed calls output.ToString().Split('\n') and counts the lines that start with a given prefix. The test that clicks the rate and gif links repeats that exact split inline, then filters for lines starting with "Application.OpenURL: opening https://", takes Distinct, and expects 4. It can't use Printed because it needs distinct lines, not a plain count. I'll pull the split into a Lines property and build Printed on top of it. The URL test then becomes Lines.Where(...).Distinct().Count().

A property keeps the call sites short, and because it re-evaluates output on each access, each assertion reads the output as it stands at that moment. That matches the current behavior. The split stays on '\n' only, so trailing '\r' characters and prefix matching behave exactly as before. No test logic changes, and the existing assertions should pass unchanged.